The routine that refreshes delivered quantities on a source document's article lines takes a company, document type and document number, but it does not reliably act on that document. Its open-quantity check and its updates follow whatever document the table object currently has loaded, while the follow-up sums use the passed document. So the wrong lines can be written. Outside Access, article lines without any follow-up lines also lose their delivered quantity, which becomes null. Delivered quantities should be computed and stored for exactly the requested document, and lines with no follow-ups should keep their stored value.

The method takes iIdCompany, iIdDocType and iIdDoc and uses them in every correlated subquery. Those subqueries sum Quantity over follow-up lines whose SourceIdDoc, SourceIdCompany and SourceIDDocType match, per IdArticle. Everything else in the method filters with SqlWhere. That covers the opening SUM(Quantity - QuantityDelivered) check, the Access SELECT that loads lines, each per-line Access UPDATE and the single UPDATE in the default branch. SqlWhere is probably the filter for the document the object currently has loaded. A caller that passes a different document gets a mix: the open-quantity check and the rows touched belong to one document, while the sums come from another.

The cause is two sources of truth for which document is meant. The parameters are what the caller explicitly asks for, so I build a local where clause from them, filtering on IdCompany, IdDocType and IdDoc, and use it wherever SqlWhere appeared. That includes the early-exit check, so "nothing open" is judged on the right document. The comment near the Access per-line update mentions SqlWhere by name, so I reword it to speak of the given document. The values are numeric parameters concatenated the same way the subqueries already do it, so this adds no new pattern. I still need to check that the parameter types keep that true.

The second problem is in the default branch. Only the WHEN comparison in the CASE is null-guarded via IsNullCondition. The ELSE returns the raw subquery, so an article with no follow-up lines gets QuantityDelivered set to null. Since this UPDATE has no Quantity > QuantityDelivered filter, every article line of the document is rewritten, so any such line is hit. I wrap the ELSE in COALESCE with QuantityDelivered as the fallback, so a missing sum leaves the stored value alone. I adjust the comment there, since it currently describes the null result.

I could reuse IsNullCondition for the ELSE as well. Its other use substitutes a constant, though, while here the fallback is the row's own column, so I write COALESCE directly. That function is standard on the engines other than Access, and Access has its own branch, so it should be fine. I still want to check which database types reach the default branch. I am deliberately not making the default branch write Quantity like the Access branch does. The comments already flag that difference, and aligning the two is a separate decision.

For edge cases: a document with no article lines, or with nothing open, still returns early, now based on the correct document. Sums above Quantity are still capped by the CASE. Non-article positions stay excluded by the PosType='A' filter, which every statement carries except the per-line Access updates, and those only touch lines loaded under that filter. The Access branch's handling of a null QDelivered is unchanged, since only its filter changes.

A test should load one document into the object and then call the method for a different source document that has follow-up lines. It should assert that only the requested document's article lines change and that the loaded document is untouched. A second test on a non-Access database should give one article line no follow-ups and check that its QuantityDelivered keeps its previous value rather than becoming null. It should also confirm that a line whose follow-up sum exceeds Quantity is capped at Quantity.